When a sales document's header is edited and saved without changing its Cancelled flag, for example only its description, the summary of quantities passed back to the originating sales order lines can still act as if the document was cancelled or reinstated. The result is that unchanged detail lines wrongly adjust the sales order's transferred quantities. A header edit that leaves Cancelled as it was should pass on zero quantity.

In the partial-transfer summarizing code, when a detail row is unchanged but the master row is Modified, the code compares the Original and Current versions of masterRow["Cancelled"] with `!=`. Both values come back as object, so this is a reference comparison and not a value comparison. When an edit form writes back "F" as a new string instance, the two versions are different objects holding equal text. The condition is then true, and the branch computes a quantity from TextToBoolean(Cancelled), which is non-zero for every unchanged line. The fix is to compare by value with Equals on the original value. I considered string.Equals or casting, but Equals on object also covers a DBNull or a non-string column. The same pattern appears in two places, so both need the fix.

The test should build the original value with new string('F', 1) so it cannot be the interned literal "F". It then sets the same flag again together with a description change, calls GetPartialTransferSummarizedTableFromSO, and asserts that the first summary row's Qty is 0.